The parser that reads the comma-separated camera unique-number string into the camera-to-number map uses the opaque local names in1 and in2. That makes it hard to see which variable holds the list of entries and which holds the name/number pair of a single entry. Rename them so the parsing reads clearly, with parsing behaviour exactly unchanged.

Today the method splits sUniqueNumbers on commas into in1, then splits each entry on "--" with empty pieces removed into in2. It accepts the entry only when exactly two parts come out, trims both, and adds the first part as key with the second passed through Convert.ToInt32 into _cameraUniqueNumbers. It skips keys already present and raises OnChanged with a UniqueNumberEventArgs. Nothing is wrong with the logic. The problem is that in1 and in2 say nothing about their contents, and the existing comment about trimming and the three-part case has to explain what the names should. I'll rename them to entries and parts.

This is a pure rename, so I will leave the split options, the length check against 2, the ContainsKey guard, the catch block and the comment as they are. I am not tightening parsing such as rejecting duplicates or bad integers differently, because that would change behaviour. Both variables are locals, so nothing outside the method needs touching. A test should pin the current behaviour either way. "cam1 -- 5" maps cam1 to 5 and fires one change event. An entry with two "--" is ignored. A non-numeric value adds nothing and is caught. A repeated key keeps the first value.